Field declarations across the Ebx type classes carry an explicit cast on the null type argument of `EbxFieldMetaAttribute`. It is written inconsistently: sometimes `(global::System.Type)null`, sometimes `(System.Type)null`. The cast adds clutter to every field, makes the attribute lines harder to scan and compare, and gives contributors two forms to copy. I want every `EbxFieldMetaAttribute` usage to pass a plain `null` for that argument, in every file. Compiled metadata and runtime behaviour must not change. Anything reading these attributes through reflection should see exactly the same values.

Every property in these classes carries an `EbxFieldMetaAttribute` whose third argument is a type, and almost always that argument is a null cast to `System.Type`. In the file in front of me that covers Pos, Pos2, Pos3 and Pos4, the alpha floats, BaseColor, LineColor, ZoneAnimation, Material, UseRime and InZone. All of them write `(global::System.Type)null`. In other classes the same argument is written `(System.Type)null`. The other arguments also differ in style: hex in some files, decimal in others, some offsets with a `u` suffix and some without. The only thing I want to unify is the null argument.

The cast exists only to tell the compiler which type the null has. In C#, a bare `null` passed to a parameter of type `Type` converts implicitly. The cast becomes necessary only if the call is ambiguous, meaning the attribute has more than one constructor with a reference-type parameter in that position and the same arity. So the one thing I must confirm before touching the files is the constructor set of `EbxFieldMetaAttribute`. If there is a single constructor whose third parameter is `Type`, a plain `null` resolves the same way and emits the same attribute blob: the serialized form of a null `Type` argument does not depend on how the source spelled it.

If a second overload exists, for example one taking a string in that slot, removing the cast would cause an ambiguity error or silently bind to the wrong constructor. I would rather find that out up front than rely on the build catching it.

I am choosing to drop the cast rather than standardize on one of the two existing spellings. Either spelling is noise once the constructor is unambiguous. Keeping `global::System.Type` would leave the longest form on every field. Keeping `System.Type` would mean the code compiles only if nothing in the `Sdk.Ebx` or `FrostySdk.Ebx` namespaces ever declares its own `System` identifier. A bare `null` avoids both problems and is what a reader expects.

The edit has to reach every class that uses the attribute, not just this one. That includes:
- the files under `FrostySdk.Ebx` and `Sdk.Ebx`
- the `__Id` and `__InstanceGuid` annotation properties
- enum-typed fields like BodyType, Pose, State and PlaylistModeOption
- the array field `Weights` in MetaMorphWeights, whose other arguments are `true` and `24883`

The other arguments must stay exactly as they are: the flags, the offsets (including the shared-byte bool offsets 0x68 and 0x69 documented in this file), the array flag and the element type code. I will search the whole project for any remaining `Type)null` inside this attribute so the convention is uniform. Wherever a new field gets declared, the bare form should be what people copy.

To verify, the solution has to build with no new errors or overload warnings. A reflection check should confirm that, for a sample of properties, `EbxFieldMetaAttribute` still reports a null type, unchanged flags and offsets, and unchanged array settings. Good candidates are one vector field, one bool at an odd offset, an enum field and the `Weights` list.

If there is a round-trip test that loads and writes an ebx asset using these classes, running it too would show that serialization layout is unaffected. Offsets and field indices drive that layout, and none of them move.